In BlockHarvestableWithBonuses.TryHarvest, the list of harvest-event drops is held in a variable named `itemsharvest`. The name is hard to read and does not match the naming used elsewhere. Rename it so its purpose is clear, with no change to harvest behaviour.

TryHarvest looks up the block's `itemsToDrop` for `EnumDropEvent.Harvest` and puts the result in an out variable called `itemsharvest`. It returns false when there is no entry. It then loops over that list and handles the entries tagged "wildCropsHarvest" or "cropHarvest". The name runs two words together in lowercase and reads like a verb phrase. I want `harvestDrops`, camel-cased, because it says what the list holds: the drop entries for the harvest event.

The variable is only used at its declaration and in the foreach, so the rename touches just those two places and is purely local. The lookup, the early return, the tag checks and the per-entry rolling stay exactly the same. Because nothing changes at runtime, I don't need a new test. A compile check is enough to show that no stale reference is left. The same cleanup pass also tidies a stray space inside an interpolated log string in the research entry UI.